Trimmed clips on the time axis can't be stretched back out. Dragging a clip's left edge further left to reveal a hidden head snaps it back, even when head material remains. Dragging the right edge to reveal a hidden tail changes the hidden-tail amount the wrong way, and the error grows with every mouse-move event. Separately, painting a clip that draws no image (an Item-type clip) throws. Each paint also leaks GDI fonts and brushes. Stretching a trimmed clip should reveal exactly the hidden material, and painting any clip type should work without leaking.

In the right-edge drag branch of the mouse-move handler, `VDateE += GetDate(e.X - MovePos.X)` adds to the hidden tail on every move event. Two things are wrong. The delta is measured from the press position, so it gets added again on each event. The sign is also backwards, because widening the clip should shrink the hidden tail, not grow it. The fix is to derive the value from the press-time snapshot: `VDateE = YDateE - GetDate(e.X - MovePos.X)`, keeping the existing clamp at 0. On the left edge, the rollback fires whenever `startTime - YStartDate < 0`, so any move earlier than at press is undone, even with hidden head left. The real limit is the media's head, so the condition should be `VDateS < 0`. The other rollback cases, an over-long span and an empty span, stay as they are.

In OnPaint, `temp` is only assigned on branches that draw an image. The unconditional `temp.Dispose()` at the end therefore throws for a clip that draws none, such as an Item-type clip, so I'll guard it with a null check. The text and transition branches replace `DrawFont` and `BlackSB` with fresh 7 pt objects without disposing the old ones. I'll dispose the old objects before reassigning and dispose both at the end of paint. Where these fields are first created, and whether anything else reads them after paint, still needs a look.

Tests should use a trimmed clip subclass that fires mouse and paint events directly. One test checks that painting an Item-type clip doesn't throw. One drags a clip's right edge in two moves into the next clip, where the end snaps to that clip's start, and asserts that the width and hidden tail come out exact, with the tail fully revealed. One moves a head-trimmed clip's left edge left over two moves and asserts its Left, Width and remaining hidden head.